The purchase-price lookup setup no longer builds: the supplier's discount rates (TKA_KAKE_RATE and TKA_KAKE_RATE_RENT) can't be assigned directly to the price-lookup argument. The rates should still be passed through so supplier prices are calculated as before.

Today the code copies m_Sirsk.TKA_KAKE_RATE and TKA_KAKE_RATE_RENT straight into m_FK08SirTnkArg, next to the supplier code, the price kinds and the tax type. Probably the supplier record holds these rates as a wider or fractional numeric type while the FK08 argument expects an int, so C# refuses the implicit narrowing. I'll make the conversion explicit with an (int) cast. Widening the FK08 argument is the other option, but that would spread into the price calculation that reads it. Convert.ToInt32 would round rather than truncate, which is a behaviour change I don't want to bring in quietly.

The edge case is a rate with a fractional part. The cast drops the fraction toward zero, so I still need to check whether stored rates are ever non-whole. The same assignment happens at two more places in another screen, and those need the identical cast so all callers pass the rate the same way. A test should confirm that a whole-number rate such as a typical percentage comes through unchanged, for both the normal and the rental rate.